The offcut reuse in the rail and sheet enumeration picks the wrong partly used stock pieces. It takes pieces whose used share is already above 1 minus the share the new piece needs, which are exactly the ones the piece cannot fit on. The pieces it could fit on are skipped. Reuse should only go to a part-used piece that still has room. Otherwise the material results and the cut lists built from them are wrong.

Each reuse spot in this enumeration code works the same way. It computes reverseFactor as 1 minus the needed share. That share is usage in one method and curentL in the other, the length over calibrationParam rounded to two places. It then filters ResultsSheetList to entries with Quantity below 1 and Quantity greater than reverseFactor. Quantity is the used share of a stock piece, so the test is inverted. With usage 0.4 it accepts a piece at 0.7, which has only 0.3 left, and rejects one at 0.5, which has 0.5 left. The comments spell out that inverted rule, so they have to be rewritten along with the code.

The fix is to flip the bound to Quantity <= reverseFactor. I use the inclusive form so that a piece the new part fills exactly still counts as reusable. I keep the Quantity < 1 guard and the OrderByDescending pick of the fullest qualifier. Among pieces that fit, the fullest leaves the least waste. The same predicate appears in two other enumeration files, in both overloads of one and in the scraps filter of the other, so all of them change together. Tests should check three cases: a piece at exactly 1 minus the usage is chosen, a piece just above that bound is not, and among several that fit the highest Quantity wins. The calculation tests over the sample catalog probably need their expected piece counts checked again.